The demo program waits for the map to open by looping until a MapManager exists and the loader animation has stopped. That loop has no upper bound, and it prints a fixed claim about the hide clip without checking it. It should wait a bounded time, report whether the hide clip is actually playing, and then let the map settle before listing the islands.

Right now the program builds the scene and then steps single frames with Engine.PlayFrames. It stops only once Manager.instance has a MapManager and loader.cachedAnimation.isPlaying is false. If the loader never stops, or the manager never shows up, the loop runs forever. The message afterwards always says the hide clip played, whatever really happened. Also, "not playing" can mean the clip never started, not only that it finished.

I want to hold the Animation itself, cachedAnimation, and step frames until it reports "LoaderHide" playing, capped at 60 frames. The println should print the real IsPlaying("LoaderHide") result, so a failure shows up in the output rather than being hidden. Then I play 60 more frames so the islands reach their positions before I print them. One edge case: the map lookup now runs without the old check that MapManager exists, so if it is missing after the wait, that lookup fails. A run should show true for the hide clip.